Character.DIRECTION's members are being renamed from all-caps (RIGHT, LEFT, BACK, FRONT) to PascalCase (Right, Left, Back, Front) to follow the project's C# naming style. Every caller still using the old spellings has to move to the new names so the project compiles again. Each character's facing behaviour, including in the circus house window's sleep and glad routines, should stay exactly as it is.

In the circus house window state, three places set character.Direction using the old all-caps members. The SLEEP branch faces RIGHT when stayPosition.x < sleepPosition.x and LEFT otherwise. The two Glad routines face LEFT when objManager.HasTurned is true and RIGHT otherwise. Once the enum spells its members Right and Left, these references stop resolving, so the fix is a plain rename at each use. I keep every comparison and ternary branch exactly as it is so the facing logic does not change. I won't add compatibility aliases on the enum. That would keep two spellings alive and would probably clash with the flag-style combinations (Right | Back) that other states build.

The same rename runs through many sibling decoration states. Igloo, sports deco, hand bells, spring, sleigh chair, frog fountain, sports track and others are all being updated alongside this one. In Halloween15House3, I also replace the unqualified DIRECTION.X references with Character.DIRECTION.X so it matches the rest. I still need to search the whole project for leftover RIGHT, LEFT, BACK or FRONT uses, including serialized data or string lookups if any exist, because those wouldn't show up as compile errors. There is no new behaviour to test beyond a successful build. A useful check is that the sleep and glad routines pick the same side for both HasTurned values and for both orderings of the stay and sleep x positions.